When a headshot lands, the headshot indicator pops up at full colour and never fades. The fade is wrongly applied to the ordinary hit marker. The headshot image itself should fade toward its translucent tint, and the hit marker should be left alone.

ShowHeadShoot activates imgHeadShoot, but every colour write in the coroutine goes to imgHit. It first sets imgHit to white. Then, while showHeadtime is below 1, it lerps imgHit from white toward c, where c keeps white RGB and has alpha 0.4. At the end it deactivates imgHeadShoot. The existing comment already says it tints imgHit rather than imgHeadShoot. So two things go wrong: the headshot graphic stays at whatever colour it last had, and the hit marker gets faded even when no normal-hit effect is running. That could interfere with whatever routine drives imgHit.

The fix is to point both the initial reset and the per-frame Lerp at imgHeadShoot. After that, the stale comment no longer applies and goes away. Starting the image at white before activating it still matters, because it resets any faded alpha left from a previous headshot. One thing I still need to check is whether the caller resets showHeadtime. If it doesn't, a second headshot would skip the loop. A test should confirm that imgHeadShoot's alpha moves toward 0.4 over the coroutine and that imgHit's colour is unchanged.